Two behaviours need regression tests. First, the tkefim cal, tkefim future and tekrot cart tayar tables must load when the working directory passed in ends with a directory separator. Second, when a text field on a record is left null, writing the record must still give a fixed-width line with the column filled in. A null field must not shorten the line or shift every later column.

The loaders take a working directory string and find a numbered file in it: 1058.txt for TkefimCal_6_2, 1059.txt for TkefimFuture_6_3, 1204.txt for TekrotCartTayar. Callers can pass the path with or without a trailing separator. Whether every loader joins the path in a way that copes with both still needs a look. To pin it, I build a temp directory with NewDir, write one valid line per file with the existing Line helper, in code page 1255 and ending in CRLF as the real files are. I then call each getter with dir plus Path.DirectorySeparatorChar. Each result must be non-null, and err goes in the assertion message so a failure says why.

For writing, I read a Download_1802 object from a generated line, set retailer to null, and check that GetDataFromObject starts with ten zeros. So the null is still written as a full-width column, and this test pins the zero fill. Nested repeated structures matter as well, so for Vector_5_90 I null method1_or_method2 in the first repetition. There I assert only that the output length matches the source line, because a short line is the failure that breaks every later field. Both tests go next to the existing round-trip tests and need no production changes if the behaviour already holds.